Opening the alert editor can fail partway through its constructor, for example while fields are initialised or laid out. When that happens, the half-built screen stays hooked to the main form's GUI timer, and it may keep a live quote subscription for the instrument. Each failed open leaves a stray listener and subscription behind. Separately, an alert with no instrument can hit a null reference when the instrument-changed handler runs, or when a percent-change value is filled in. The editor should either open cleanly or fail without leaving timer hooks or quote subscriptions behind, and it should handle a missing instrument without crashing.

The private constructor first chains to the owner/allowMove constructor. That one probably subscribes OnGuiTimerTick to MainForm.Instance.GuiTimerTick6Elapsed, and I still need to confirm that. After the chain, the constructor clones the alert, applies the theme and header, and runs InitializeFields, LayoutFields and ApplyImportanceStyle. With no instrument, it calls OnInstrumentChanged(null) by hand. With an instrument, it sets QuotedInstrument, which starts live quotes. If any of these steps throws, the caller never gets a form to dispose, so nothing undoes the timer hook or the quote subscription.

I'll wrap the whole body in a try. The catch removes the timer handler, sets QuotedInstrument back to null so any subscription is released, and then rethrows so the caller still sees the failure. I prefer this to a using or dispose pattern because the object never escapes to the caller. Cleanup has to happen inside the constructor. I rethrow rather than swallow because a half-initialised form must not be shown. Removing a handler that may not be attached is harmless for a C# event. Setting QuotedInstrument to null before it was ever set should also be a no-op, but I should check that its setter tolerates null and unsubscribes the previous instrument.

The no-instrument path calls OnInstrumentChanged(null). There, QuotedInstrument is null, so reading QuotedInstrument.InstrumentDescription throws. I'll use the null-conditional operator so the description becomes null. The existing comparison against the old description still decides whether to clear the message. A new alert whose old description was also null then keeps its message untouched in that handler, and the constructor clears it explicitly right after for new alerts anyway.

In the percent-change branch of the value setup, the code dereferences QuotedInstrument.Level1. Depending on the order in which the constructor runs, QuotedInstrument may not be set yet, or may be null for an alert without an instrument. I'll read from editedAlert.Instrument with a null-conditional, so a missing instrument falls through to the 0.01 default from GetValueOrDefault. That needs parentheses so the null-conditional chain ends and the default is applied to the nullable before the cast. Whether editedAlert.Instrument is always in step with QuotedInstrument at that point is worth a look.

Tests should cover three things. First, construct the screen with a dependency that throws during layout, and check that the GUI timer event no longer holds the handler and no quote subscription is left. Second, open a new alert with no instrument and check that nothing throws and the message is empty. Third, choose the percent-change action on an alert with no instrument, and check that the value defaults to 0.01.